When item sounds are jumbled, the random pick from soundBank can occasionally land one past the end and throw an out-of-range error. This breaks the swap at random. Every one-shot clip, sound and soundAlternate alike, should be replaced by a valid entry from the bank, each equally likely.

The index for both data.sound and data.soundAlternate is computed by casting Random.value times soundBank.Length to int. The existing comment already notes the flaw: Random.value can return exactly 1. When it does, the index equals soundBank.Length and indexing the array throws. It is rare, but it happens. The fix I want is the integer overload Random.Range(0, soundBank.Length). Its upper bound is exclusive, so every index stays inside the array and each clip is equally likely. Clamping the float result would also stop the error, but it would skew the odds toward the last clip and duplicate code in both branches.

An empty soundBank still fails, just as it does now, so I'll keep that part of the comment. The same truncation pattern shows up in the sprite start-frame code, where FrameCount-1 was used as the scale, so the last frame is almost never chosen. Those spots should get the same treatment. A test should seed the random generator, run many jumbles against a small bank, and confirm that no exception is thrown and that every clip appears.